When the service card list finds no records for the sent filters, the error it throws carries no message text. Callers get no explanation. This should be consistent with the other report handlers: they should return a readable Turkish message saying no records match the sent filters.

In GetServiceCardListRequestHandler, a null result from the data call (dd) throws NoRecordsCanBeFoundAccordingToTheFiltersYouHaveSentException with no arguments. An empty Data list is handled differently. It goes on and gives an empty page with TotalCount 0 and TotalPages 1. So only the null path needs a message. The parameterless constructor probably leaves the message empty or generic, which is why clients see nothing useful. I am passing the Turkish text "Göndermiş olduğunuz filtrelere göre kayıt bulunamamaktadır." into the constructor. I could instead bake a default into the exception class. But the sibling stock inventory handler gets the same explicit string, so I am keeping it at the call site and making each handler consistent.

The exception probably needs a constructor that takes a string. I still need to check that one exists. The empty-list behaviour stays as it is. A test should make the data source return null and assert that the thrown exception's Message equals that exact Turkish text. A second test should confirm that an empty list still returns an empty page.